Several doc comments and inline comments in the weapon state classes refer to fields by names that do not match the fields the code actually uses. Some of them also word the phase values awkwardly. Anyone reading the state machine gets misled about which variable drives each behaviour. The comments should name the right fields and read clearly.

This is a comment-only fix. The summary for WeaponMoreShot says "phase is the phase (0 firing, 1 playing the end animation)", which is circular; I want it to say plainly that phase is 0 while firing and 1 while playing the end animation. The WeaponOut summary says the next state (0, 9 or 10) depends on sightFlag. The code picks the state by a value called mode, so the comment should say mode. In the walking check, the code calls SetState(1, …) and then sets this.phase to 3, yet the comment says sightFlag is set to 3. It should say phase.

No behaviour changes, so there is nothing for a test to pin down. I will leave the note that no case handles 3 as it is. I should probably still check the rest of the file for other stale mentions of sightFlag.